The parameters of SetTextColor are named str1, str2, color1 and color2. That says nothing about what each one is for, and callers have to read the body to learn which string is the label and which is the value. Give the parameters descriptive names that make their roles clear. Behaviour must not change.

SetTextColor builds a two-part string. The first string is formatted with color1, which defaults to "[8b7560]{0}[-]", and the second with color2, which defaults to "[5e4641]{0}[-]". It then joins the two results. The first part is in practice a label and the second its value, but the names str1, str2, color1 and color2 hide that. I'll rename them to label, value, labelColor and valueColor. The empty-string default check, the format strings and the concatenation order all stay the same.

Renaming is the least intrusive way to make the roles clear. Adding overloads or a wrapper would only add surface. Positional callers are unaffected. Any caller that passes named arguments such as color2: would break, so I need to search the project for those before making the change. The XML doc tags move to the new names, but their text still reads "String 1." and "String 2.", which I could improve too. A test should confirm the defaults and the custom-format output are exactly as before.